The test scene's heroes now hit much harder: ordinary spells, powered spells and the tank's slash all deal more damage. Several team and hero skill tests depend on an enemy staying alive and walking up close, so the hero's automatic attacks could interfere with what they check. These include knife rain, crystal spike, fireball, big punch, bomb and magic circle. The skill tests should still measure only the skill, and the powerup test's expected health drop should match the new powered spell damage.

In the scene setup, the plain spell prefab deals 40 instead of 10, the powered spell 60 instead of 20, and the tank's slash_damage is 45 instead of 12. The skill tests pick an enemy with game.enemy_near and then press a skill button. Until now the heroes' normal attacks were weak enough not to matter. With roughly four times the damage, those attacks can probably kill the chosen enemy or keep it back before the skill lands. They also add drops to game.health_drops that have nothing to do with the skill under test. The powerup test asserts Assert.Contains on the powered spell's drop, so 20f becomes 60f.

I want to keep the tuned numbers, so weakening the scene only for tests is not an option. Loosening the assertions is not either, because it would hide real skill regressions. The cleaner option is a small helper in the game test harness, hold_fire, that sets Move.range_list to a fresh float[3]. With zero range the heroes take no target and the enemies walk up to them. I call it right after game.play_with in each skill test that needs a live, nearby enemy. In the fireball test it goes after run_until confirms the hero's "att" flag, so that check still sees a real attack first. The powerup test keeps firing, since it measures the powered spell itself.

A combat test that counts hits also needs hold_fire. The plain combat test's expected drops move to 40 and 45, matching the new spell and slash values. The tests should pin down that each skill still applies its own damage and stun or slow to the tapped or nearby enemy, and that the powered spell hits for 60.